The installer now has to run the scripts listed in archivos.txt, and the list it builds from that file is not usable. A line marked with a leading "*" passes the existence check without the asterisk, but the path kept for installation still contains it. The sqlcmd run would then point at a file that does not exist. The folder that scripts are resolved against is also not set when the paths are loaded at startup. Every entry in the install list should be the exact file that was checked, located under the folder the program runs from.

At startup the loading routine sets rutaAplicacion to the current directory plus a trailing backslash. It builds the log, JSON and report paths from it, and the run folder name from the date and timestamp. Nothing in that routine gives rutaDestinoObjetos a value, and I still need to check whether anything else does before validation runs. In the validation loop, obheto keeps the trimmed line as read. When the line starts with "*", line is rewritten with the asterisk replaced, and the existence check uses that rewritten line. The entry added to ListaObjetosInstalar, however, is built from obheto, so it keeps the "*".

Until now that list was never consumed, so the mismatch did no harm. The new window will loop over ListaObjetosInstalar.Values and hand each value to sqlcmd and to the script parser, so each value has to be a real file path. The fix is to store line.Trim(), the same string that was checked. For a line without an asterisk, line.Trim() equals obheto.Trim(), so those entries stay the same. For marked lines, the stored path now matches the checked one. Replace removes every "*" in the line, not only the first, and that holds for the check as well as the stored value.

For the base folder, I set rutaDestinoObjetos to rutaAplicacion right after rutaAplicacion is computed, so scripts resolve next to the program just as the log and report do. Because rutaAplicacion already ends in a backslash and the stored path adds another "\\", the result has a double backslash, which Windows accepts, as the existing comment on the report paths says. I also correct the comment that claims nothing creates the run folder, since the installation window will create it before writing the report. The comment on the asterisk handling changes to match the new behaviour.

A test should feed a list containing one plain line and one "*"-prefixed line. It should check that both stored values start with the application folder and that neither contains an asterisk. It should also check that each stored path is the one that passed the existence check.